The sign-in test setup creates a "FingerTip" object under center and deactivates it. It then looks it up again by name across the whole center hierarchy to attach the FingerTip component. That second lookup is fragile and redundant. The setup should attach the component directly to the object it just built.

The fixture builds the screen hierarchy with Screens.Child. For the hint, it calls Screens.Child(center, "FingerTip", typeof(UIPanel)), deactivates the result, and throws the reference away. Afterwards, center.FindGameObjectByName("FingerTip") goes back into the hierarchy to get the same object and add FingerTip. That costs a second traversal. It also leans on name matching: if another descendant of center were ever named "FingerTip", the component could end up on the wrong object. Whether FindGameObjectByName finds inactive objects at all still needs a look, and that question bites here because the object is deactivated first. I'll keep the returned GameObject in a local, call SetActive(false) on it, and add FingerTip to it. This matches how the fixture already handles goldBox and days.

The object's name, its UIPanel component and its inactive state all stay as they are. Only the way the FingerTip component reaches it changes. A test should confirm that the hint object under center carries a FingerTip component and starts inactive.